Merging two PCB design-rule sets fails when a clearance pair in the result is not keyed the same way in both sources. This happens when the pair is missing from one set or listed with its objects in reverse order. The merge should still produce the larger clearance for every pair instead of throwing.

Right now the merge walks `new_obj.Clearance` and builds a key from `cl.Object1` and `cl.Object2` using `keytemp`. It then indexes straight into `dict_this[key]` and `dict_other[key]` and takes the `Math.Max`. If either dictionary lacks that exact key, the indexer throws. A clearance between A and B is symmetric, so one rule set may store it as (B, A). Another may not list the pair at all.

For each source I'll try the key first, then the reversed key, and fall back to the clearance's current `cl.Value`. Only then do I take the max. A symmetric key normalisation would need changes where the dictionaries are filled, and this lookup keeps that code untouched. The fallback to `cl.Value` assumes it already holds a sensible default, which probably needs a look. Tests should cover a reversed pair, a pair missing from one side, and a pair missing from both.